The code that turns EQ settings into biquad coefficients picks the filter shape from bare integers. Peaking, shelf and all-pass bands are chosen by type numbers 0 to 4. High-pass and low-pass sections are chosen by a type of 0 or 1 and then by slope codes from 0 to 22. The slope codes run in no obvious order, so it is hard to see which code means, say, 30 dB Bessel. It is also easy to miswire one. The selection should use the project's existing named codes, so it reads clearly and stays in step with the rest of the project, with no change in output.

Right now the peaking and shelving switch dispatches on type values 0 through 4. The crossover section tests `hlp[hp].Type` against 0 for high-pass and 1 for low-pass, then switches on `hlp[hp].Slope`. Each slope case calls `DAPBesAndButHPF`/`LPF` with an order and a family flag (0 for Butterworth, 1 for Bessel), or `DAPLinkwitzHPF`/`LPF` with an order. It also sets `order` to the number of biquad sections. The only way to learn what a number means is to read the arguments of the call under it.

The slope numbering is the real hazard. Orders 1 to 4, 6 and 8 are interleaved in groups: Butterworth 0, 2, 5, 7, 10, 13; Bessel 1, 3, 6, 8, 11, 14; Linkwitz 4, 9, 12, 15. The odd orders 5 and 7 and Linkwitz 18, 30 and 42 sit apart at 16 to 22. Nothing in this file explains that pattern. Anyone adding a slope, or matching this against the UI or the stored header format, has to rebuild the table by hand. The header type probably already names these codes (BW_, BL_ and LK_ with a dB suffix, plus the HLP and PEQ type names). So the plan is to reference those names in place of the literals, not invent a parallel set.

I prefer the existing `CurveHead` constants over converting `Type` and `Slope` to enums. An enum would mean changing the field types and every place that reads, writes or serializes them. That is a much wider change than this file needs. Switch case labels in C# must be compile-time constants, so the `CurveHead` members have to be `const`. If any is `static readonly`, this won't compile, which I still need to check. The compiler also rejects duplicate case values. So if two named constants accidentally share a number, I get an error instead of a silent mix-up, which is a small bonus.

The hard requirement is numeric equivalence. Every name I put in a case label must carry exactly the integer it replaces. Otherwise a stored preset will quietly select a different filter. I'll check each one against the header definitions, especially the odd-order codes in the 16 to 22 range. Slopes with no matching case still fall through the switch and leave `order` and `coef` as they were. That behaviour stays the same. The PEQ cases need a closer look: type 3 and type 4 are commented "L 12dB" and "H 12dB", while the names I'd use call them all-pass. I'll confirm that `PEQ_TYPE_ALLPASS1` and `PEQ_TYPE_ALLPASS2` really equal 3 and 4. The conflicting comments deserve a separate look at what those branches actually compute.

No other file should need edits, since the constants are probably already in place. I'll still search the codebase for other switches or comparisons on `Slope` and `Type` with bare numbers, so the same codes aren't spelled two ways.

A test should fix the output before and after. For every slope code 0 through 22, both high-pass and low-pass, at a few cutoff frequencies, it should check that the produced coefficients and `order` match the current results exactly. The same check should cover the five PEQ types across a handful of gains and Q values. A second small test should assert the integer value of each named constant. Then a later renumbering in the header breaks loudly rather than changing which filter old presets load.